The helicopter's throttle lever and its down button do nothing to how it flies. Moving the slider past the middle raises a flag and pressing down raises another, but the helicopter's forward speed still follows a separate pair of throttle and reverse buttons. A player who pushes the lever forward sees no motion. The lever should drive forward flight: above 50 the helicopter gains speed, and at 50 it slows to a stop. Holding the down button should back it up. The scene's actual controls need to fly the helicopter.

Today `Heli` decides forward motion from `ThrottleUp.fly` and `upwaladown.fly`. While `ThrottleUp.fly` is set, `forwordSpeed` rises by `Time.deltaTime` each frame. While `upwaladown.fly` is set, it falls. When the throttle is released, speed decays and is clamped at zero, and it decays twice as fast when reverse is also released. Meanwhile `sliderup` sets its own static `fly` from the slider value, and `down` sets `down.fly` while the button is held. Nothing in `Heli` reads either of those. The existing test only checks that those flags flip, so it misses that they have no effect.

The fix is to point `Heli`'s forward and reverse checks at `sliderup.fly` and `down.fly`, and to leave the speed arithmetic and decay logic alone. I could wire the slider value straight into the speed instead. But `sliderup` already turns the lever into an on/off threshold, and keeping `Heli` on boolean flags means the acceleration, decay and clamp behave exactly as before. Only their inputs change. The threshold is strict: a value of exactly 50 is not "above 50", so it counts as released and the helicopter coasts down to zero.

Ordering matters in the test. `sliderup` updates its flag in its own update, and `Heli` reads it in its update. If the helicopter's component ticks first, the lever change lands a frame late. Creating the lever before the helicopter probably puts `sliderup` ahead in the step order, so I'll move its setup up. These are statics, so state can leak between tests. The lever is left at 50 and the down button is released by the end, but whether `Scene.Clear` resets static flags still needs a look.

The test should fly with the real controls. It sets the lever to 60 and runs 1 s, and expects `forwordSpeed` near 1 and z past 2. Then it sets the lever to 50 and runs 0.2 s to coast, records z, holds `down` for 0.2 s, and checks the helicopter moved back. The separate assertions that `down.fly` and `sliderup.fly` toggle become redundant, because the flight checks now depend on those flags. I'll drop them and update the test's header comment to describe the lever and down button.